The pet tap tests have no case for teaching a pet a skill from a skill book. I want a test where two pets each learn one skill from two different books, driven through the client's own screens: the pet in the box, an empty skill slot, the book, then OK. Afterwards both the client and the server should agree on what each pet has learned, and the used books should be gone. This matters because the learn-skill flow is otherwise unchecked end to end.

The existing tests in PetTapsTests open the pet screens with PART2 and SKILL, and end with Agree(s). What is missing is a way to name a cell in the pet box by the id of a pet or book. The box's tab on show lists pets or books in the client's order. So my helper will look the id up with Pets.getPetObjectFromID. If that finds a pet, it takes the index in Pets.ownedPetsArray. Otherwise it takes the index in Pets.ownedSkillBookArray through getSkillBookFromId. It then forms the "cell TALVENOPetBoxController" tap from that index. Hard-coding cell numbers would break as soon as the start inventory changes.

The session starts with two pets of kind 4 and books 3001 and 3003. I take their ids from s.Me.Pets at positions 3 through 6, assuming the earlier positions hold the default pets; that still needs a check. On the first loop I go through PART2 and SKILL. On the second I press BACK to return to the box. Each round taps the pet, then OnBtnStudyNewSkill 0, then the book, then OnBtnOk. After that I wait until SQYUIController.CanTouch, because the learned-skill animation blocks touches.

The launch setup also has to change. The skill screens, the study-book view and the other pet screens must be shown. The SkillMerge_nl prefab must carry TALVENOSkillMergeAnimation, and its SMEvent needs at least five generate entries so the animation does not index past its list.

The test should pin down three things. Each pet on the client and on the server ends with exactly one skill, 3001 and 3003 respectively. Neither book survives on the server. Agree holds.